The create-username window has two faults. Resetting the birthday fields leaves the stored birthday day at its old value, and if that value is 0 the day list tries to centre on an item before the first one, which breaks. Also, when the username text changes while an availability check is still pending, the window acts as if nothing is pending. A second check can then start, and its reply may be handled wrongly. Resetting should leave a valid day, and edits during a check should not lose track of the outstanding reply.

In the reset branch, monthSelected is set to 1, both drop-downs' currentSelection to 1, and birthdayYear to five years before today. dataInput.birthdayDay is not touched, so the stored day and the selected day can disagree. When the day list is centred, the else branch indexes spawnedButtons[birthdayDay - 1]. The existing comment admits this assumes the day is at least 1, so day 0 gives index -1. I will set birthdayDay to 1 on reset, and I will also clamp the index with Mathf.Max(birthdayDay, 1) so any other path that leaves 0 centres on the first day. I'll update the comment to match. The branch for a day past the end of the month still centres on numberOfDaysInMonth - 1, which is unchanged.

On a username edit, the handler sets _ignoreNextResponse from _waitingForResponse and then clears _waitingForResponse at once. But the old reply is still in flight. Anything that checks _waitingForResponse, probably the code that decides whether to send a new check, now thinks the line is free. A fresh request could go out with two replies pending and only one marked to be ignored. I'd rather keep _waitingForResponse true until the stale reply actually arrives. So the reply handler clears it in the same branch where it resets _ignoreNextResponse, before returning.

A test should reset the form with birthdayDay at 0 and check that the first day is centred with no index error. For the username path, it should edit the name while a check is pending and confirm _waitingForResponse stays true until the ignored reply comes in, then drops to false. I still need to check that nothing else depended on the flag being cleared immediately.